When the KDS balancer checks whether a kitchen order has newly added items, it skips some items that were printed after the last recorded print time whenever items arrive out of print-time order. Every item printed after that recorded time should be checked, so additions are not missed.

In HasAnyAddedItem the Where filter compares each item's PrintTime against lastPrintTime. The query runs lazily, and the lambda captures the lastPrintTime parameter as a variable, not its value at that moment. Inside the foreach, lastPrintTime is probably raised whenever a newer PrintTime appears, to carry the newest time to the cache write afterwards. So the filter sees the raised value partway through. Any later item whose PrintTime lies between the original and the raised value is dropped. The existing comment claims the filter captured the original value, which is wrong for C# closures.

I keep lastPrintTime as the running maximum and give the filter its own local copy, cachedPrintTime, which nothing reassigns. I could also materialise the query with ToList, but the local copy avoids an extra list and leaves the loop untouched. I also correct the comment to say why the filter is stable. A test should use items with non-ascending print times, all newer than the starting time, and pin down that each one is evaluated and the cached time ends at the maximum.